The flow editor's context menu still relies on older interaction values, which no longer fit how commands are now registered by interaction type. When a selection includes disabled nodes, the menu should offer every context-menu command, such as enable/disable and other editors' commands; otherwise it should offer only the flow editor's commands. Separately, while a node's text is edited in place, text-editing keys should stay with the text box rather than trigger canvas commands.

Today `ContextMenuInteractionType` returns `IDEInteraction.ContextualMenuOption` when `IsSelectionSameTypeContextual` holds and `UserInteraction.ContextMenuOption` otherwise. Commands elsewhere now declare their target with a plain `InteractionType` constructor argument (`InteractionType.ContextMenu`, `ContextMenuEdit` and so on), so the presenter should speak the same vocabulary. I map the contextual case to `InteractionType.ContextMenu`, which offers every context-menu command, and the other case to `InteractionType.FlowEditorContextMenu`, which offers only the flow editor's commands. I add a comment saying why a selection with disabled nodes gets the wider set. I keep the condition exactly as it is and only change what each branch yields. It is probably worth checking that nothing else still compares against the old interaction values.

For in-place editing I add a private static predicate, `IsKeyAllowedDuringInPlaceEditing`. It returns false for the text-editing keys: the current mappings' copy, cut, undo, redo and delete shortcuts, plus Delete, Backspace, Enter, Escape, Home, End and the four arrows. Any other key returns true. I read the configurable keys from `ShortcutKeysMappings.Current` rather than hard-coding them, so user remappings are respected. The key-handling path still has to call this predicate while an editor is open, and I need to confirm that is wired in. A test should check that a mapped copy or an arrow key is left unhandled during editing while an unrelated shortcut still reaches the canvas commands. Another test should check the menu's interaction type for both selection kinds.